When a LinkedIn request fails without a response, for example on a connection failure or timeout, posting to the wall or fetching share info crashes while reading the missing error body. The caller then sees an unrelated error. It should get a readable LinkedIn error carrying the exception's message.

The LinkedIn provider catches WebException in two places. In the post-to-wall path it logs the error and passes ex.Response to ReadResponseContent, then assumes an XML error body that GetNode loads with LoadXml. In the share-info path it throws a new Exception built from ReadResponseContent(ex.Response). On a transport failure there is no response, so ex.Response is null. Both paths then probably fail inside ReadResponseContent with a null-related error, and that error hides the real cause.

The fix is to check for a null response before reading. In the wall path I return early with an exception whose text is "LinkedIn: " followed by ex.Message, which keeps the prefix style. In the share-info path I fall back to ex.Message. The existing logging stays as it is. The Twitter and Facebook providers get the same kind of guard. A test should point a LinkedIn request at an unreachable address and assert that the failure carries the connection error's message rather than a null-reference error.